When an IfcIndexedTriangleTextureMap is copied into another model, it can be processed twice, and the second pass can produce a duplicate or conflicting entry in the id map. The copy should spawn each source entity exactly once, even when a child's spawn has already reached it.

IfcIdSpawn for IfcIndexedTriangleTextureMap first spawns its referenced entities (Maps, MappedTo, TexCoords) through the shared map. It then computes a content hash, checks the target for an existing equal entity, and presumably records this entity's IfcId in map. The referenced entities can refer back into the graph. MappedTo is a tessellated face set, and its texture data probably links back to this same texture map. So spawning a child can re-enter and finish spawning this entity. When control returns here, the code goes on and tries to create or map this entity again.

The fix is to check map.ContainsKey(IfcId) right after the children are spawned and return early if the entry is already there. An early guard at the top of the method would not catch this, because the re-entrant spawn only happens during the child calls. The check costs almost nothing. Other generated entity types with back-references may need the same guard, and that still needs a look. A test should copy a face set together with its texture map, then confirm that exactly one texture map lands in the target and that the map holds a single, consistent entry for it.